The phone app's To Dos tab lacks end-to-end coverage for several everyday actions. From this tab a user can delete a deadline through its action menu, open the case linked to a task, add a linked task while editing a task, and mark a follow-up assigned to them as completed. None of these flows is pinned down by a scripted run against the test server, so a regression could go unnoticed. We want each flow exercised as a real user would perform it, and checked against what the screen shows or what the server stores afterward.

The existing tests in this class drive the phone app through a scripted sequence of taps, waits and typed text against a test server. They then check the dumped screen text. Helpers do most of the work: `After` slices the output after a marker, and `Below` picks the element a given number of rows beneath a label, probably so the test can reach a row's three-dots button without knowing its automation id. The To Dos tab already has a test that saves a task ("Memoria di replica" on ToDosPage). The item action menus, the linked-task flow inside the task form and the follow-ups sub-tab have no coverage at all.

I plan three tests. The first taps the menu below "Deposito memoria conclusionale" and chooses the deadline delete action, then confirms the alert. It checks that the label is gone from the screen dump between the confirm tap and the next tap. It then opens the menu below "Preparare la memoria", chooses Open Case, and asserts that CaseOverviewPage appears. Bounding the deleted check with the next "> tap" matters: the later case page could easily mention the deadline again and make the assertion fail for the wrong reason.

The second test edits the same task and adds a linked task described as "Raccogliere i documenti", then saves both forms. Checking the screen afterward would only show that the local UI updated. I would rather query `/api/TaskModule/TaskForm_Get?id=3` directly with the stored access token and confirm that the description was persisted along with its parent task. This assumes the seeded task with id 3 is "Preparare la memoria", which I still need to confirm against the seed data. The third test switches to the follow-ups sub-tab and checks that "Revisionare" is listed. It completes that follow-up through the action menu and confirms, then expects the empty-state label. That expectation only holds if this is the only follow-up assigned to the current user in the seed.

I have to watch for state leaking between tests, since both deletion and saving mutate server data. The existing DisposeAsync clears share state; I should check that the server fixture is fresh per test, or these tests may interfere with each other. Several automation ids may not exist yet: `ActionMenu_Deadline_Delete`, `ActionMenu_Task_OpenCase`, `Task.AddLinkedTask`, `LinkedTask_Description`, `LinkedTask_Button_Save` and `ToDosPage_FollowUpsItem_3DotsButton`. If any are missing, the app pages need matching AutomationIds before these tests can pass.